Opening the default message store picks the second row of the stores table rather than the store MAPI flags as default. This opens the wrong store, or throws when fewer than two stores exist. The profile's actual default store should be opened, with a clear error if none is flagged.

Right now the code queries every row of the stores table and opens the store whose entry ID is the first property of `set.aRow[1]`. Nothing checks which store is the default, so the result depends on table order. With a single store, indexing row 1 fails. The fix is to choose the row by its `PR_DEFAULT_STORE` flag, not by its position.

To make property positions predictable, I'll call `SetColumns` before querying, asking for `PR_ENTRYID` followed by `PR_DEFAULT_STORE`. Then I'll loop over the rows and keep the one whose second property carries the `PR_DEFAULT_STORE` tag with a true value. Checking the tag handles rows where the property is missing and comes back as an error tag. If no row qualifies, I'll call `ThrowException` with `MAPI_E_NOT_FOUND` and skip opening anything. Tests should cover three cases. The flagged store is opened even when it isn't row 1. A profile with one store works. A table with no flagged row produces the not-found error.